The Bandcamp tests and the store window tests each keep their own copy of the code that builds a fake Bandcamp album zip: write a short WAV track, tag it, zip it, delete the loose file. The two copies are nearly identical and already drifting apart, since the Bandcamp one still writes its WAV by hand. Both suites should build album zips the same way, from one place, so fixtures stay consistent and are easier to maintain.

Today BandcampTests.AlbumZip writes "01 Opening.wav" itself with NAudio's WaveFileWriter: 44100 Hz, 16-bit stereo, one second of silence. It then sets performers, album, title and a comment pointing at Bandcamp, zips the track under the same name and deletes it. StoreWindowTests.AlbumZip does the same zip-and-delete steps but gets its track from TestFiles.Wav and sets only the comment. Apart from how the track is written, the only real difference between the two is which tags get set. So I'll move the shared work into TestFiles as AlbumZip(folder, Action<TagLib.Tag>), and each caller passes a lambda that fills in its own tags.

I prefer a callback to a set of optional tag parameters. The two callers want different fields, and a delegate lets each set only what it needs. The Bandcamp tests will now get their WAV from TestFiles.Wav. That probably differs in format from the hand-written one, which should not matter as long as TagLib can still tag it. Once this is done, both files can drop their System.IO.Compression imports, and the Bandcamp file can drop NAudio.Wave and import Lucent.Tests.Library instead. No new test is needed. The existing Bandcamp and store window tests still have to pass, which shows the shared fixture keeps the tags each suite relies on.